Several shared helpers that this part of the editor leans on have unclear names. These include the call that fetches the language-column settings for a circuit, the project's tree of circuits, and the tolerant floating-point equality check. Code such as the component lookup by designation, the selection line-thickness logic and the parts-list refresh is therefore hard to read and review. I want these members to have descriptive names that say what they do, and I want every caller updated to match. Behaviour must not change anywhere.

Right now this file reaches the language-column settings through `SharedResources._f2595_(circ, Project)` when it refreshes the parts list. In the two component lookups by designation, it checks `Project._f3290_` and then asks `_f20a1_(ref_circ)` before it falls back to a project-wide `_f1596_`/`_f1597_` search. When it gathers the line thickness of a selection or compares it with a new one, it uses `FTCompare._f2c3b_`. Judging from its uses, that is a tolerance-based equality test. A reader has to go look up each of these to understand a single condition. There is nothing functionally broken; the need is readability and maintainability.

I'll rename each member where it is declared and update every call site: `_f2595_` becomes `GetLanguageColumn`, `_f3290_` becomes `ProjectTree` and `_f2c3b_` becomes `AlmostEqual`. The code suggests another route, adding well-named wrappers that forward to the old members. That would leave two names for the same thing and let the unclear ones keep spreading, so a straight rename is cleaner. Since these are plain renames, the compiler will flag any call site I miss.

The rename reaches well beyond this file. `GetLanguageColumn` has several overloads: one taking a component, circuit and project, and one taking a table file, language and local path. Inside the component overload there is a recursive call to the path overload, and it has to follow the rename. I still need to confirm which overload the two-argument `(circ, Project)` call here binds to, and make sure it still binds to the same one afterwards. Nearby members get the same treatment where I touch them. `_f2fc8_` becomes `IsZero`, the cap-style enum becomes `LineCapStyle`, and `_f259f_` becomes `TranslateTo`. The `LanguageColumn` dictionary field becomes `Translations`, and the project flag checked with the tree becomes `project_is_directory`. The same rotation and scale checks, and the font-cache height comparison, also switch to the new compare names.

On edge cases, the thickness helper returns -1 for a mixed selection, and the comment says a mixed selection always differs from the new value. That only holds if the renamed compare is the very same tolerant comparison, and a pure rename keeps it that way. The null guards on the project tree stay in front of `_f20a1_`, so a circuit outside any project still resolves only through `ref_circ`.

Tests should pin down behaviour and not names. A selection of components and lines with equal thickness should return that value, and one with mismatched thickness should return -1. Applying a thickness equal to the current one should not prompt the assign-to-selection question. A designation missing from the circuit should be found project-wide only when the project tree contains that circuit. Beyond that, a full build is the main check that no reference to an old name remains.